Selecting a wheel part spawns a fresh set of wheels at every attachment point, and deselecting it spawns another set. Old wheels are never cleared, so they pile up. Each selection should show exactly one set of wheels, and deselecting should leave none.

Right now OnBtnPart ignores its selected argument. On every call it loops over attachmentPoints, reads the rotation from each WheelAttachmentPoint, instantiates wheelModel there and parents it to the point. The doc comment even says earlier wheels are not replaced. Toggling a part on and off therefore stacks duplicate wheel objects under each point.

I'll keep a list of the wheels this component spawns. At the start of each call I destroy them and clear the list. If selected is false I return early; otherwise I spawn as before and record each new wheel. I prefer tracking my own instances over destroying every child of each attachment point, because that could remove things other parts put there. Destroy is deferred to the end of the frame, but the list is cleared at once, so a quick reselect still works.

A test should toggle the part several times and check there is one wheel per point when selected and zero after deselecting.